The main window offers only File, Samples and Help menus, so there is no way to reach the conversion settings: type hints, naming, region handling, the default shared assemblies and so on. Users also cannot keep a set of settings as a file, load one back, or go back to the defaults. An Options menu should open the miscellaneous options and default shared assemblies dialogs, export and import the options to and from a file, and reset them. Current options should be saved first so nothing is lost, and changes should persist.

Today the constructor of frmMain builds a menu strip holding fileMenu, samplesMenu and helpMenu, and nothing else. The option store is DorbevoOptions, with the Options class layered over it so the dialog and the converter reach the same keys. Neither is reachable from the window. The dialogs LorriVik.frmMiscOptions and VBConversions.CodeConversion.Python.frmAssumedAssemblies exist, but no menu item opens them. So a user cannot change a setting, and cannot save or share a configuration.

I am adding an optionsMenu between Samples and Help, with five entries. The two dialog entries go through one helper, ShowOptionsDialog. It disposes the form with a using block and calls DorbevoOptions.Export() only when ShowDialog returns OK. Persisting on OK rather than on every close keeps a cancelled dialog from writing anything. Having one helper means both dialogs share the same rule. I create the dialog in the lambda, so each click gets a fresh form instead of reusing a disposed one.

Export, import and reset share a filter string built from DorbevoOptions.OptionsFileExtension. They start in UserSettings.LastDirectory, which probably comes from the settings namespace I am now importing. An empty file name from FormHelper means the user cancelled, and every path returns quietly in that case. Import is the delicate one. I call ReadyToImportWithFileExtensionCheck rather than a bare import, because a file with the wrong extension, a missing file or an unrecognisable layout must leave the current options untouched. Only on success do I export, so the imported values become the saved ones. The open dialog also offers "All files" so a renamed file can still be picked. That is why the warning text names the file and says it is not an options file.

The reset path first asks where to save the current options, then hands that name to DorbevoOptions.SetOptionsStringToFile. The intent is that a reset can always be undone by importing that file. I still need to check that this call also puts the defaults in place and not only writes the file. If it does not, the reset needs an explicit step.

Some options code probably expects the main window to expose members named OptionsForm, MoveMapToManagedCode and SaveMapToSettingsFile; I am not sure why they carry those names. I add them thinly. OptionsForm returns the form itself. MoveMapToManagedCode re-runs ShowSource and ShowTarget on the current box text so any colour change shows at once. SaveMapToSettingsFile simply exports. Which callers actually use these is worth confirming across the project.

Tests should cover the following:
- Exporting to a file, changing values, then importing restores them. This includes the number of spaces, region handling, target framework and the snippet assembly list.
- Import refuses a file with another extension and a missing file.
- A file without a proper options root reports bad format and changes nothing.
- A file naming only one setting leaves the others at their defaults.
- Ticking chkIncludeTypeHints and pressing cmdOK in the miscellaneous dialog sets Options.Python.AddTypeHints, the property the converter reads. That proves the dialog and the converter share one store.